When a batch create, update or delete fails in the PMIS repositories, the method returns false, but the failed entities stay tracked in the shared DbContext. Any later save on that context then tries to persist the bad changes again and fails too. A failed batch should leave the context clean and usable.

Today CreateBatchAsync in the FileConstructionPhoto repository, and the two other batch methods beside it, catch any exception and just return false. The doc comment even states that the failed entities stay tracked. The context is probably scoped and shared across a request. So the Added, Modified or Deleted entries are still pending after the failure, and the next unrelated SaveChangesAsync replays them and fails for the same reason. I can either detach only the entities passed in, or call _dbContext.ChangeTracker.Clear() in each catch. Clear is simpler and catches related entities that EF pulled in by graph traversal. Its cost is that it also drops other pending changes and cached tracked entities in that context. Callers that staged other work before calling a batch method lose it, and that needs a look. I apply the same catch-block fix to Notify, WorkItem and the other repositories, and update the doc comments to match. A test should force a save failure, such as a duplicate key, then assert that the method returns false, that ChangeTracker.Entries() is empty, and that a later valid save succeeds.